In the native backup stream validation, the local holding the execution context looked up for the backup file is named `item1`. That name says nothing about what it holds next to `item`, which makes the mismatch check hard to read. It should be renamed to something descriptive, with behaviour unchanged.

The code fetches `item` from the execution context for the native backup stream and throws if it is null. It then looks up a second context through `FindExecutionContext(item?.BackupFile?.Uuid)` and stores its `DatabaseBackupItem` in `item1`. That value gets its own null check, and `ThrowIfNot(item, ...)` then asserts that both contexts are the same item. With `item` and `item1` side by side, it is easy to misread which value is the stream's context and which is the backup file's. I'm renaming `item1` to `backupFileItem`, which says exactly where it came from.

This is a local rename only. The three uses are the assignment, the `ThrowIfNull` call and the `ThrowIfNot` call, and they all change together. The messages stay as they are, including the "strqm" typo, so nothing that matches on that text is affected. The other undescriptive locals I'm renaming elsewhere get the same kind of treatment. No new tests are needed. Existing tests of the null and mismatch paths should still pass unchanged.